Some local variable names in this file are unclear. In the first-run check, the command that counts users is called `vVraag`. In the export routine's email-settings branch, the SMTP settings object is called `e1`, and that name is used many times across parameter binding, export text and the loop over recipients. A reader cannot tell what either one holds without tracing it back. The names should describe what the variables hold, so the code is easier to read and review. Behaviour, queries, parameters and export text must stay exactly the same.

Two local names in this file hide their meaning. In the first-run check, a `SqlCeCommand` counts rows in `Users` whose username is not `'nonuserfailedlogincount*'`. It is stored in `vVraag`, and `firstrun` is set when `ExecuteScalar` returns 0. The name `vVraag` says nothing about what the variable is. In the export path, when `emailSettingsSelected` is true, `GetSmtpSettings()` returns an `SMTPAdminSettings` that is stored in `e1`. That object feeds the extra update columns, the `@`-parameters, the readable `softwareExportText` lines, and the loop that inserts each `SMPTPTo` address into `AdminEmails`. Every one of those uses reads `e1.Something`, so the reader has to look back to learn what `e1` is.

The fix is a plain rename. `vVraag` becomes `query`, which fits its single use as the command that is executed. `e1` becomes `smtpSettings`, which matches its type and the method that fills it. I am not touching the SQL text, the parameter names, the export labels or the control flow. The other cleanups in this change follow the same rule and only rename fields and locals in other files. Keeping this one purely cosmetic keeps it easy to review.

I considered going further. I could fold the repeated `softwareExportText = softwareExportText + ...` lines into compound assignments. I could pull the SMTP block into a helper. I could also rename the misspelled `SMPTPTo` property. I am leaving all of those alone. `SMPTPTo` is a member of `SMTPAdminSettings`, so renaming it would reach into that type and every other caller. That is a separate change with a wider reach. Restructuring the block would also mix behaviour risk into what should be a no-op.

The main risk is a missed occurrence. In the email block, `e1` also appears in the `for` condition, `e1 != null && i < e1.SMPTPTo.Count`, and in both branches that append recipients to the export text. If I miss one, the build fails. I do not want the loop condition changed in any other way: the null guard must stay ahead of `.Count`, so a null settings object still skips the loop. `query` is already a common word, so I need to check that no other `query` is declared in that first-run method's scope, where it would clash. I also need to check for a clash with any other `smtpSettings` in the enclosing export method, since the new local sits inside nested blocks. Both renames only touch locals, so nothing outside those methods can refer to the old names.

Two things inside the email branch stay as they are. `@username` is bound to `SMTPUsername` on the same `sqlCMD`. `@emailAddress` is added once before the loop, and its value is then reassigned on each pass. All of that is unchanged by the rename.

For verification, the project should compile cleanly. Existing behaviour should match. With no users other than the failed-login placeholder, the first-run check should still report true, and false once a real user exists. An export with email settings selected and a known set of recipients should produce the same `AdminEmails` rows and the same `softwareExportText`. That text includes "Send To: " before the first address and a plain newline before each later one. When `GetSmtpSettings()` returns null, the SMTP columns should be left out and no recipients inserted, as before.